The DTMF system editing tabs are handled by an event handler named after an old control name (tabControl2), while the control itself is tabControlSys. The handler should be named after the control it serves, so the form code is easier to read and maintain.

The DTMF system edit page uses the tab control tabControlSys. Its SelectedIndexChanged event is still wired to a method called tabControl2_SelectedIndexChanged. That method moves panel1 out of the tab page at CurrentSysTabPageIdx as the selection changes. The name probably goes back to the control's default designer name. It suggests a second, unrelated tab control and makes the handler hard to find when reading the designer wiring. I want to rename the method to tabControlSys_SelectedIndexChanged so it follows the control's current name.

This is only a rename, so behaviour must not change. The method body stays as it is. The subscription in the InitializeComponent section has to point at the new name in the same edit, or the build breaks. I still need to check the rest of the project for any other reference to the old name, such as a manual call or a second subscription. A test only needs to confirm that switching system tabs still moves panel1 onto the newly selected page.